When a door flips to face west or east, its panel's Y and Z scale are overwritten with the door's own scale, so the panel can end up distorted. Also, when the door shakes, the panel jumps to the wrong spot afterwards. Both flipping and shaking should leave the panel's proportions and resting place intact.

In DoorController, the west/east branch sets the door's X scale to -1 or 1 and then builds the Panel's localScale. For Y and Z it takes the values from the door's transform.localScale, not the panel's. Any panel whose own Y/Z scale differs from the door's gets squashed or stretched every time this runs. The fix is to flip only X and keep Panel.transform.localScale.y and .z as they are, the same way the door's own line keeps its Y and Z. Copying the door's full scale would not work, because the two objects are scaled on their own. The -0.01 local offset and the reset to Vector3.zero stay unchanged.

The shake code stores original_position from the door's transform.position. The shaking probably moves the Panel, so on restore the panel would snap to the door's pivot, not to its own world position. Storing Panel.transform.position fixes this. I still need to check DoShaking and the stop routine to confirm they move and restore the Panel. A test should flip a door whose panel has a non-unit Y scale and check that the scale survives. It should also check that a shake leaves the panel exactly where it started.